The ComDef presentation files still import many Business, Data and Presentation namespaces (search-setting, factories, entities, TpConnectModule, Data.Def, Presentation.Common and so on) that they no longer use. We want these stale dependencies cleared out so ComDef's real dependencies are plain and it builds against only what it actually needs.

This file's using block still names Obrinix.Business.Utility, the Business.Def, SearchSetting listener/msg, Factory and Entities namespaces, Business.Def.TpConnectModule, Obrinix.Data.Factory, Obrinix.Data.Def, and the Presentation.Utility, Presentation.Utility.TestControl, Presentation.Common and Common.ERM namespaces. Probably nothing in the class body resolves a type through them any more. The same block appears in several sibling ComDef files, some at file scope and some inside the namespace. I'll trim all of them the same way and keep only System.Windows.Threading, Obrinix.Common.*, Obrinix.Business, Obrinix.Presentation, ComDef and ComDef.Utility.

Deleting imports is cheaper than qualifying names or keeping references "just in case". The risk is that some type still comes only from a dropped namespace, for example a logger or factory used by name. Where that happens, ComDef needs its own definition, such as a local log wrapper or a device-manager interface, rather than restoring the import. Each touched file still needs a look for such leftovers. The real test is that the project compiles with no Data.* or removed Business/Presentation namespaces referenced from these files, and that behaviour does not change.